The bottom-of-scroll checks in the swipe-up view misfire. The "near the bottom" test subtracts the visible frame height again, and the remaining-distance threshold is a share of the whole scrollable height. That makes swipe-up availability depend on content length instead of on how many screens remain.

Two properties compare the scroll offset against _scrollViewVisibleContentSize. The first reports whether we are at the bottom. It computes _scrollViewVisibleContentSize minus (ScrollY plus _scrollViewVisibleFrame) and compares that to _translationCompensator.Height. The second computes delta as _scrollViewVisibleContentSize minus ScrollY, then divides by _scrollViewVisibleContentSize before comparing to _remainScrollFrameToSwipeUpCanExecute. The second property already treats content size minus ScrollY as the distance left. So the first one is probably subtracting the frame height twice, which makes "at bottom" true too early.

I'll drop the extra frame term so both properties measure the distance the same way. For the ratio, the threshold name talks about remaining frames. Dividing delta by _scrollViewVisibleFrame makes it mean "screens left to scroll", which does not change with content length. I'll update the comment to match. _scrollViewVisibleFrame could be zero before layout, so I still need to check what guards run ahead of this division.

Tests should pin down three things. At the exact bottom, with ScrollY equal to the content size, the view counts as at the bottom. The percent check flips where delta crosses the threshold times the frame height. That flip point stays the same for short and long content.